The failure-detail builders in DetailedInfo are named inconsistently. Several of them write text into the detailed view but are named `get...`, which suggests they return a value. Some also carry typos: "Multipe", "WWW" where the field is WWN, "Labeland", "Provoder". One parameter is called `controllerType` even though it holds a recovery type. Anyone reading or extending the large failure dispatch is misled by these names. I want the names to say what the methods and variables really do, with no change in behaviour.

The dispatch switches on the failure type. For codes 51 through 57 it calls private helpers named `getMirrorPrimaryConflictInfo`, `getRemoteNoLUNInfo`, `getRemoteVolWWWChangeFailedInfo` and similar. None of these returns anything. They are void, they look up mirror-proxy or remote-volume info, and they pass it on to `buildMirrorRoleDetails`, `buildMirrorDetails` or `buildRemoteVolErrorInfo`. The three mirror helpers also store `m_MirrorProxyInfo` in a field. Their neighbours, such as `buildMirrorMetadataFailedInfo`, already use the `build` prefix, so the `get` names stand out as wrong. On top of that, `getRemoteVolWWWChangeFailedInfo` says WWW for a `RemoteVolWWNChangeFailed` entry, and code 387 calls the misspelled `buildMultipeMismatchedKeyIdsDriveInfo`.

I will rename every one of these to the `build...` form and fix the spelling, instead of adding wrappers or keeping the old names as aliases. The methods are private to the partial class DetailedInfo, so no outside caller depends on them, and aliases would only keep the confusion alive. Because the class is partial, the declarations live in other files, and each definition has to be renamed in step with its call site. That covers the mirror and remote helpers, the key-id drive builder, and also `buildComponentLabelandStatus`, which becomes `buildComponentLabelAndStatus` together with its caller.

In `generateOriginSasPortString` I will rename `parentSasProvoder` to `parentSasProvider`. I will also rename `controllerType` to `recoveryType`, since it is compared against 111 to decide host-side versus drive-side, and I will update the comment to match. The bodies and the switch codes stay exactly the same. A successful compile shows that every reference was found. A spot test on one failure code from each renamed group would confirm the rendered text is unchanged.